The bindable property helpers are called with different parameter names for the binding mode: bindingMode, mode and defaultMode. These no longer match the helper signatures, so the components do not compile or do not get the intended default binding mode. Every property declaration should use one consistent name that matches the helpers.

In DetailsPageHeader, GroupsProperty is built with CreateCollectionBindableProperty and NutritionalPreferencesProperty with CreateBindableProperty. Both pass OneWay under the named argument bindingMode. Other components pass the same value as mode or defaultMode. The helper parameter is probably now named defaultBindingMode, which also matches MAUI's own BindableProperty.Create. That would leave these named arguments unresolved. The fix is to rename the argument to defaultBindingMode at each call site and keep OneWay.

I could add overloads or aliases to the helper, but that would keep three spellings alive. Renaming the call sites is cleaner. The other components need the same rename, including CartItemTile, which passes bindingMode by name followed by positional nulls; it still needs a look that this order still binds. While touching those files I can drop unused usings. A test should check that GroupsProperty and NutritionalPreferencesProperty report a DefaultBindingMode of OneWay. The two-way text property described in the header's comments is probably declared separately and should keep its mode.